The BestStrg client proxy, a partial class, no longer builds cleanly together with its other parts. It defines its own server class name and a no-force overload of BestellungGebFussGetObject, and these probably clash with or repeat members declared elsewhere. Each member should be defined once, so the proxies compile and every server call resolves the same way.

BestStrg is declared partial. It carries its own ServerClassName constant, set to "TalleBex.BestStrg", which every static call sends to pick the server class. It also has a parameterless BestellungGebFussGetObject that sets a tBinary return type, runs the server method with no force argument and casts the result to CacheBinaryReturnValue. The same cleanup is going on in QSMeldung, which becomes partial and drops its own `new` ServerClassName. That suggests the class name and similar members now live in one shared place. If so, the copies here are duplicate definitions and break the build.

I will remove both members from this file rather than rename them. Renaming would leave two competing sources for the server class name, and the name has to match the server exactly. I still need to confirm three things elsewhere in the project. ServerClassName must still resolve for BestStrg with the same value. A parameterless BestellungGebFussGetObject must still exist, or else its callers need updating. The other part should use the same tBinary return type with the matching cast. A test should check that a static BestStrg call still reaches the server under "TalleBex.BestStrg". It should also check that the no-argument footer read still returns bytes without passing force.